When the screen opens, the till list selects its first till, but the location and bills that load next do not match that till. Opening the screen should show the first till's location and its bills right away, without the user re-picking the till.

Today the tills for the firm are read from APOS_SaleInfo and bound to cmbPOS. DataSource is set first and DisplayMember only afterwards. Binding the table selects the first row, and the selection handler then loads the location and the bills. At that moment DisplayMember is still empty, so the handler probably reads the row object's text, something like "System.Data.DataRowView", rather than the POS_Code. The later SelectedIndex = 0 probably does not fire the handler again, because the index is already 0. The wrong lookup stays until the user picks a till by hand.

The simplest fix is to set DisplayMember before DataSource, so the first selection already shows the code. I'll note this order in the existing comment so it doesn't get swapped back. I could instead re-run the loading code after binding, but that would load everything twice. A test should set up one till with an assigned location, open the screen, and check that cmbPOS shows that till's code and the matching location and bills.